The accessors that return each runtime class's base class have generic or misleading names, such as GetDibRuntimeClass, GetRuntimeClass2, GetRuntimeClass3 and CreateUniformityDlgObject. These names do not say which class they serve, which makes the class definitions hard to read and easy to wire wrongly. Each accessor should be named for the class it belongs to and what it returns.

Right now GetDibClass defines CDib through RuntimeClasses.Define and passes GetDibRuntimeClass() as the base. That function just returns GetObjectClass(), so the base really is CObject. The name reads as if it returned CDib's own class, and the doc comment repeats that confusion. The same pattern runs through the document and view classes. GetRuntimeClass2, GetRuntimeClass3, GetViewRuntimeClass and GetOpto32RuntimeClass say nothing about whose base they supply. CVProfile32Doc is even created by a function called CreateUniformityDlgObject.

I'm renaming these to one pattern, Get<Class>BaseClass, and renaming the factories after what they build. For CDib that means GetDibBaseClass, and the summary comment follows the new name. I prefer renaming over adding wrappers so that no stale names linger. No behaviour changes, because the bodies still return the same parent classes. Every caller in the other partial Module1 files has to be updated together, and I still need to search for any callers I haven't found. A test should check that GetDibClass's base is still CObject and that its object size is still 84.